When a composite job runs its child jobs in parallel, the in-progress and completed tracking can become corrupted. Jobs can be lost or double-counted, and the collections can throw. Progress tracking should stay consistent when many child jobs start and finish at the same time.

At present, ReportInprogress adds the job to _inprogress, and ReportCompleted removes it from _inprogress and adds it to _completed. Neither method synchronizes. The child jobs finish on parallel continuations, so several threads can touch these lists at once. If they are ordinary lists, concurrent Add and Remove calls can corrupt them or throw. A reader can also see a job that is in neither list, or in both.

I'll take a single lock and hold it across both the remove and the add in ReportCompleted, so the move happens as one step. ReportInprogress takes the same lock. Using _inprogress as the lock object keeps this local and needs no new field.

Swapping in concurrent collections would make each call safe, but it would not make the move between the two lists atomic.

ReportProgress stays outside the lock. It probably reads both lists, so it still needs a look to check whether it should snapshot under the same lock.

A test should run many child jobs concurrently. It should check that at the end every job is in _completed exactly once and _inprogress is empty.